The server activity report page no longer builds against the current serverlib. Its code-behind refers to page-mode enum members spelled in all caps (KIOSK, PROJECT, SITE, GROUP). It also imports namespaces that the build rejects or that the page does not use. Its class is named after the kiosk month comparison report, which is confusing and risks a clash with the page that really owns that name. The page should compile again and keep its current behaviour: the same header text for each mode and the same site-only report. It should also carry a class name that matches what it is.

Today this code-behind switches on GlobalProperties.cPageMode using PageModes.KIOSK, PROJECT, SITE and GROUP. The enum is now spelled Kiosk, Project, Site and Group, matching what the kiosk history report uses after the same kind of fix, so these case labels no longer resolve. The header switch uses those members to pick a title: "KIOSK", or the project, site or group name. The data-loading switch only calls KioskServerActivity.GetSiteReport in Site mode and leaves every other mode null, which ShowReport handles. I'll rename only the case labels, so both switches keep their structure and behaviour. I won't add a default branch or change what non-site modes get.

The class is declared as KioskMonthComparisonReport, yet everything inside it is about server activity: the _gridPageSizeName constant is "ServerActivityReport_GridPageSize" and it loads KioskServerActivity data. That looks like a copy of another page whose class name was never changed. Two partial classes with the same name in the web project would merge or collide, so I'll rename it to ServerActivityReport. That means the Inherits attribute in the matching .aspx page directive has to change too, and so does any designer partial for this page. I still need to check that no other code refers to this class by its old name. Keeping the old name and fixing only the enum is not enough if the real month comparison page uses that name.

I'll also drop the using directives for serverlib.Globals and serverlib.Messages. Other pages in this cleanup reach GlobalProperties without a serverlib prefix, which suggests it resolves without that import, and nothing here uses Messages. I'll confirm with a build that the bare GlobalProperties still binds to the right type. To test, the page should compile, show the correct header in each of the four modes, fill the grid from GetSiteReport in site mode, and show the empty report in the other modes. The page size should still persist under the same key.